When a node is restored inside the XOM structure-modification code, the call to ReplaceContentManager.ReplaceNode forces the RemapOnlyChanges strategy. Other callers are moving to the dynamic strategy. This caller should do the same, so the replace manager picks the fitting approach for the content it is given and node replacement behaves the same way everywhere.

At present this branch builds a ReplaceContentManager on xDoc with false. It gathers the sibling insertables of the grandparent and passes them as null when the collection is empty. It then calls ReplaceNode on xmlNode.ParentNode with xmlNode2 and exportedCurrentNode3, hard-wiring ReplaceStrategy.RemapOnlyChanges. The sibling XOM modification code that restores a backup node passes Replace, and the undo code passes PARTIAL. Each caller picks its own fixed strategy. A fixed choice can be wrong when the content differs from what the caller assumed. Dynamic lets the manager decide.

I only change the strategy argument. The other arguments stay as they are: the null-for-empty insertables, and the trailing true flags, which the other XOM caller also passes. A test should replace a node whose visible structure matches the original and one whose structure differs. It should check that both produce the right XOM and document content. Whether Dynamic still honours the trailing true flags still needs a look.